When a building's summer-ventilation air change rate has no value, the building object falls back to 0 instead of the standard default. The schema column only accepts values above zero or empty. A missing value should therefore produce the same default that the schema step defines, and not a rate of zero.

At the moment `Sommerlueftung_Luftwechsel` is a plain auto-property with no initialiser, so it starts at 0.0. If nothing sets it, for example because the stored record leaves the column empty, the building ends up with an air change of zero. The column itself allows only values greater than 0 or empty, so a zero rate here describes something the database cannot hold. Empty is meant to stand for the default that the schema step defines. My fix is to initialise the property with that default from `GebaeudeSommerlueftungSchema` and not with a separate literal in the class, so the two cannot drift apart.

I also want a doc comment with the unit (1/h) and the column rule, so readers see why the default exists. Loaders that write DBNull into the property probably need a look, to make sure they skip the assignment when the column is empty rather than writing 0. A test should build the object without setting the value and check that it equals the schema default. It should also load a record with an empty column and check for the same value.